The save-game class is hard to read and easy to break. Weapon slot cycling and the loadout-to-pickup translation rely on bare numbers such as 5, 6, 11 and 0 to 35. Several locals have names that do not match what they hold: opal and laser are prices, id is a texture, shield is the CCO sight, and biped is the bipod. One comment also wrongly says the starting pack counts toward lifetime earnings. I want this code to state its intent in weapon and index names, with no change in behaviour, so future edits to the weapon lists do not silently break it.

Today the starting-pack setup reads two prices into locals called opal and laser, even though one is the Baseball price and the other is the Shotgun Barrel add-on price. The avatar loader names its texture id. Translate calls the CCO flag shield and the bipod flag biped. None of these is a bug, but each misleads anyone reading it. I will rename them batPrice, barrelPrice, texture, cco and bipod. These are local renames inside single methods, so nothing outside them is affected.

The bigger issue is the magic numbers. The slot A and slot B cycling loops skip indices 5 and 6 as well as Weapon.WpnType.Axe. The Axe check already uses the enum, but 5 and 6 are bare. The forward loop also treats 11 as the end marker that clears the slot and wraps anything above it to 0. Translate returns raw integers from 0 to 35 for every weapon and add-on combination. I want each of these to name what it means. Going by the order of cases in Translate, which lists Katana and Baseball as the sixth and seventh of eleven weapon types, 5 and 6 are probably Katana and Baseball, and 11 is probably WpnType.Nothing. I need to check the enum declaration before switching, because the rewrite only keeps behaviour the same if those values really match.

For Translate, the outputs index the pickup weapon table, so I will express them as casts of PickupAction.WeaponIndex members. I could add a new local enum or constants in this class, but that would duplicate a mapping that belongs with the pickup side. It would also leave two lists that could drift apart. I still need to confirm that every WeaponIndex member I reference exists and has the numeric value the current literal has. That includes the Revolver and Uzi magazine variants, the twelve M4 sight, launcher and laser combinations, the DRS50 and Shotgun variants, RPG, Katana, Baseball and Axe. If the enum order differs anywhere, this "refactor" would send the player a different gun.

The revolver "Fast Reload" description check casts both sides to int for the Revolver comparison but not for the DoubleRevolver one. I will make both direct enum comparisons, which is equivalent. I will also fix the comment in AddMoney. The starting pack adds its 400 plus the two prices straight to money, not through AddMoney, so coinsEarned never sees that grant. The comment should say that, and it should not claim the pack is counted. I will also reword the slot-cycling comment to name Katana and Baseball in place of "index 5, index 6".

One edge case deserves care. The forward loop's wrap check, "greater than Nothing, reset to 0", only matters if an index already sits at or past Nothing when the loop starts. Replacing 11 with the enum cast keeps that logic exactly as it is, so I will not restructure it here. The backward loop's handling of going below 0 also stays the same.

For tests, I want Translate checked for every combination of add-on flags on each weapon type, with the expected integers the current literals produce. That way any mismatch in PickupAction.WeaponIndex shows up at once. Slot cycling in both directions should never land on Katana, Baseball, Axe or the other slot's weapon, and it should clear the slot at the ends. After the starting pack, money should go up by exactly 400 and both items should be owned.